Issue 59: the team screen's leader buttons do nothing today. When a leader has made a team for a dungeon, the leave-goal button should turn it into a team with no goal. That means a tip saying "목표가 없는 파티로 전환", the dungeon name showing "없음", and the first tab lit. A player who joins afterwards should get the team with no goal set. Separately, after a dungeon's tab has been picked, tapping the first tab should clear that choice and leave no goal chosen.

The team screen's wiring hooks up the change-goal, add-goal and enter-dungeon buttons to their handlers on the team script. It does not hook up ExitNoBtn, applyBtn, the receive-apply check, or the two tabs. The ExitNoBtn, applyBtn and receiveApply parts are only reparented under youdui. Tapping the leave-goal button or switching tabs therefore reaches no handler. That explains why the leader can't drop a goal and why the first tab doesn't unlight a dungeon choice.

My plan is to route the buttons to the existing handlers by name rather than write new logic. ExitNoBtn goes to OnClickExitNo, applyBtn goes to OnClickApplyBtn, and the receive check goes to setReceiveApply. The check starts active, since a newly created team has direct join on, and each tap flips it. The tabs need a shared group, 110, so only one is lit at a time. They also need names, "Title" and "Title1", because ChangTogNew probably tells the tabs apart by name. Both tabs get ChangTogNew on their onChange. Going through the screen's own handlers keeps the server message and the tip text where the script already produces them. Faking that state in the view code would not.

The test should walk through the real flow. The leader taps the dungeon button, creates the team, waits for ExitNoBtn to show, and taps it. It then checks the tip text, that copyName reads "없음", and that toggle1 is on. Next a peer joins, and the test checks that the s2c_team_mates the peer receives has ltpid 0, so a newcomer doesn't inherit the old goal. Last, the test taps the dungeon tab again, confirms toggle2 and select1 are lit, taps toggle1, and asserts that both are off and the name is still "없음".